The flight/menu game test misses two things. It never checks that arriving in the main menu records the loaded level index in PlayerPrefs. It also cannot drive the Fire1/Fire2 buttons through the usual "key" command. I want the test to confirm that entering MainMenu01 stores level 2, that Fire2 clears the platform selection and that Fire1 restores it.

Right now the test sends "input 6" on MenuEntry00, steps one frame and expects MainMenu01. It never checks the "UnityLoadedLevel" pref. The main camera in the test scenes is gaining a level-ready component, which probably writes that pref once the level has started, so one frame may not be enough. I'm stepping 5 frames before asserting the scene name and that the pref is 2. It's worth checking exactly when that component writes the value. The point is to pin the value, not a frame count.

For the selection platform, the test currently sets Fire1 by hand with EngineHost.SetButton, steps, and releases it. The harness "key" command now pulses the button of the same name along with the key. So "key Fire2" and "key Fire1" read like the other input lines and exercise both buttons, not only Fire1. I'm putting the Fire2/Fire1 pair right after "key 1" selects the platform. Fire2 should clear it and Fire1 should bring it back. "key 2" still comes last and still has to clear it, so every toggle gets its own assertion.